Several interfaces in the language service have names too generic to say what they do. `ISessionFactory` only opens compiler-flags sessions. `ISession` is easy to confuse with the many other session types in the codebase, and so is `ISymbolResolver`. Readers cannot tell which "session" or "resolver" a class deals with. We want these names to state their purpose, with no change in behavior.

Today `CppLanguageServiceObject` implements `ISessionFactory`. Its explicit implementation of `CreateSession` builds a `ProjectJalsaVioBackend` and returns it as an `ICompilerFlagsSession`. The interface's own doc comment says it opens a compiler-flags session for one project configuration, so `ICompilerFlagsSessionFactory` is the right name. I am renaming rather than adding a new interface and keeping the old one as an alias, because the interface is internal and has few consumers. Those consumers are this class and `SolutionProjectManager`, which stores the factory in a field and takes it as a constructor parameter. A clean rename leaves no second name to drift. The same goes for `ISession`, which becomes `IQuickInfoSession` and is used in `ILexerProvider.CreateLexer`, and for `ISymbolResolver`, which becomes `ISmartTagSymbolResolver` and is used by `SourceFileSession` and `SmartTagManager`.

`ISession` is public, so any implementer or caller outside these files also needs updating, and I still need to search the whole solution for it. In this class the change covers the base-type list and the explicit interface qualifier on `CreateSession`. The method body stays exactly the same. No behavior changes, so the real check is that everything compiles and `SolutionProjectManager` still gets the language service object as its factory.